Two faults affect the call notification class. Its debug text should print the started/connected line only when at least one of those times is actually set, but the line appears unconditionally. Its copy method also drops the other party's company contact references and the conference fields (state ID, type, name, owner), so copies lose conference context. Both should be fixed.

The string-building method guards the "Started … - Connected …" line with StartedAt != null || AnsweredAt != null. The comment says these are DateTime values printed with default formatting. If they are non-nullable DateTime, the null comparison is always true, so the line always prints, even with 0001-01-01 placeholders. Comparing against default expresses the intent: print only when at least one timestamp is not the default value. If either property turns out to be DateTime?, comparing to default still works, because default for a nullable is null. So the guard is correct either way without checking the declaration. One edge case stays: when only one time is set, the other still prints as its default value. That matches the current formatting, so I leave it.

The clone-style method builds a new instance with an object initializer but omits OtherPartyCompanyContactRefs and the four Conference properties. I add them alongside CrmContactUrl. OtherPartyCompanyContactRefs is probably a reference type, so the copy shares it, the same shallow semantics the other fields use. A test should copy an instance with conference data set and assert that those fields survive. It should also check that a default-timestamp instance omits the Started line from its output.